The handlers that send the Rem2 and Rem3 set value, minimum and maximum fields to the device wrap every Convert.ToInt64 call in an extra (Int64) cast, written in slightly different styles. That cast does nothing. It suggests, though, that some narrowing or truncation happens after the rounding, so anyone checking how user input becomes a register value has to stop and think it through. The same noise appears in the Rem1 handlers and the decimal-places code. The conversions should read plainly, with exactly the same values sent as today.

Every handler in this file that commits a Rem2 or Rem3 field works the same way, whether it fires on Return or on leaving the box. It checks the parsed text against the range condition and enters the monitor on this. It then computes Convert.ToDouble(text) * 100, passes that to Convert.ToInt64, casts the result to Int64, and hands it to SetValue with the matching register: remote2, minremote2, maxremote2, remote3, minremote3 or maxremote3. The comments above several of these lines already describe the intent. The value is scaled to hundredths, so 12.34 becomes 1234, and ties round to the even neighbour.

The cast is the problem. Convert.ToInt64 already returns Int64, so casting it to Int64 is an identity conversion. Nothing is narrowed, truncated or checked. It still reads like a deliberate step, as if the code were guarding against a wider type or forcing truncation after the rounding. That clashes with the comments, which stress that rounding is what happens. The forms also vary. Some lines write (Int64)Convert.ToInt64(...), some put a space after the cast, and some add extra parentheses around the product. That makes the handlers look more different from each other than they are.

The fix is to drop the cast and leave the call and its argument untouched. I considered going further and moving the scaling into one shared helper, since the same expression appears in a dozen places. That would change the shape of every handler and mix a refactor into a cleanup whose only promise is "same values, clearer code". So I am keeping each line where it is. The redundant parentheses around the product in some of the Leave paths are harmless, and I am leaving them as they are so each edit stays a single obvious deletion.

On edge cases, since the cast is an identity there is nothing to reason about for overflow or sign. If Convert.ToInt64 throws OverflowException or returns a value, the outcome is the same with or without the cast. The double product, the midpoint-to-even rounding, the monitor handling and the lastvalue assignments where they exist all stay exactly as they are. I am not touching the range checks or the Min and Max handlers that do not update lastvalue. Those are separate questions, and folding them in would blur what this change claims.

The same pattern exists outside this file. The Rem1 handlers and the other Rem3 code wrap Convert.ToInt64 in an (Int64)(...) cast. The other Rem2 code casts the product to double before passing it to Convert.ToInt64, which is redundant because the product is already a double. The decimal-places code casts setPlace << 8 to int even though shifting a short already yields an int. Those should be cleaned up together so the project reads consistently. The (short) casts on the Convert.ToInt64 results in the decimal-places code do narrow, so those must stay. The files I have not opened probably contain more of the same and still need a look.

A test should show that the values reaching SetValue do not change. It should feed the handlers the examples from the comments and check the integers: 12.34 gives 1234, -199.99 gives -19999, -50.5 gives -5050, 100 gives 10000, and 0.29 gives 29 despite the product being 28.999... It should also use an exact tie such as 0.125, whose product is 12.5 and should go to 12. That pins down the rounding and confirms the cleanup changes only the text of the code.